The recipient-form tests each fill frmDestinatario box by box, so every test repeats the same long run of assignments and can quietly skip some boxes. Recipient data should be entered the same complete, ordered way everywhere, so the tests stay short and consistent.

Right now the invoice XML test fills only nine of the recipient boxes one at a time. It sets the code, country, fiscal id, tax code, name and part of the address, and leaves the internal code, personal name fields, EORI, street number and province untouched. DestinatarioTest does the same with a different subset. It also keeps its own sixteen-box array for reading the form back. I want one shared list of the sixteen boxes in the column order of DestinatarioFt, used both to read and to write the form, so the order is defined once and every box gets a value.

For this test I pass a full sixteen-value array. I keep the existing values and add "3" for the street number and "MI" for the province. Every other box gets an empty string. That changes what the saved recipient holds, so I still need to check whether the XML assertions depend on the civico or province being empty. The array must have at least sixteen entries, or filling the form fails with an index error. The test should confirm that the generated XML still carries the expected recipient data once the form is saved.